When the FTP download overwrites an existing local file that is longer than the remote one, the result should be exactly the remote content, with no leftover tail of the old file. The test suite does not check this today, so a stale-tail result could go unnoticed.

The FTP test already covers two download cases. A download to a fresh local path returns true and writes "12345". A second download to the same path with overwrite set to false throws ApplicationException. It does not cover overwrite set to true. The risk is that a writer opens an existing file without truncating it and writes the shorter download over its start. That would leave something like "12345FGHIJKLMNOP". I still need to look at how Download opens the target when overwrite is true. It should create or truncate the file, not just open it. The same stale-tail pattern is worth checking in DecryptFile, whose test also writes over a longer existing output.

The test should first seed the local file with content longer than the remote file, here "ABCDEFGHIJKLMNOP". It then downloads with overwrite true and asserts both the true return value and that the whole file equals "12345". It should not only check a prefix. These assertions belong right after the no-overwrite throw check and before the directory and file clean-up, so the remote file still exists when they run.